When the drive is in fault before an Upload, Download or Connect, the user is asked whether to stop, reset to factory settings, or continue. Today that question has no real window. The choice is only a number fed to the host, and the tests script that number instead of answering a dialog. The question should be a real dialog. It should show the text "The drive is in fault. How do you want to go on?" with Stop, Reset to factory settings and Continue buttons. Closing it without clicking a button must count as Stop, so nothing is written to the drive.

Right now `DriveInFaultAskToContinueDialogBox` is little more than a holder for the `ResultDialogBox` enum: Stop, ResetToFactorySettings, Continue. The fault tests build the host with an `answers` string made by `Answer`, which casts the enum to an int. `Check` then runs `CheckOperationAllowed` and reads the reply. The host takes the user's choice from that scripted text. So no window ever opens and nothing in the tests proves that a user could answer the question. I want the dialog to be a real form with its question and buttons, and the tests to answer it by clicking, the way the confirmation-dialog tests already do.

On the dialog side, I make the class derive from `PSDialogBoxGeneric`. It gets a label and three buttons, and each button's `Tag` holds its `ResultDialogBox` value. A shared click handler writes that tag into `Result[0]` and calls `CloseDialogBox`. That beats three separate handlers or a lookup from button text, because the text can change without touching the mapping. The case that matters most is the user closing the window with no click. In `BuildLayout`, after the base call, I seed `Result[0]` with Stop, so an unanswered dialog refuses the operation rather than continuing or writing anything. The caller probably reads `Result[0]` as the choice; I still need to check that the service code unpacks the reply that way and not as a parsed number.

The confirmation tests already have everything needed to act on a modal window. They start a timer, wait for its tick inside the modal loop, find the last open form, run the action, and pass any failure back out. They also have `Controls` and `Click` helpers. Rather than copy those, I move them into `TestHost` as a public `OnWindow(act, show)` with `Controls` and `Click` beside it, and have the confirmation tests call them through `TestHost`. When picking the window I only take forms that don't need `Invoke`, so the helper acts on a window owned by the test's own thread.

In the fault tests, the `FaultChoice` alias and `Answer` go away, and `TestHost.Build` is called without answers. I add an overload `Check(host, operation, button)` that wraps the existing `Check` in `OnWindow` and clicks the named button. That keeps the Stop, reset, and missing-8002-register tests almost unchanged: they pass "Stop" or "Reset to factory settings" instead of an enum value. The file now needs `System.Windows.Forms` for `Label` and `Button`.

The tests should pin down several things. The Stop case still returns false and records only the `DriveInFaultAskToContinueDialogBox` dialog. Reset still writes 64 to register 8002 and allows the operation. Reset with 8002 missing still returns false and reports `ERROR_RESET_TO_FACTORY_SETTINGS`. The Continue test becomes the one that checks the window itself: the single label's text is exactly the question, and the buttons read Stop, Reset to factory settings, Continue in that order. Clicking Continue then allows the operation with no writes and one dialog shown.

I also add a new test that closes the window without a click. It should return false and leave `host.Drive.Writes` empty, which fixes the Stop default in place. Because these tests now run real modal windows on timers, a failure inside the action closes the window and is rethrown after `show` returns. That way a wrong assertion fails the test instead of leaving it hanging.